The debug description this tool prints for a game object covers position, active state, tag, parent, animator flags, text and sprite. It says nothing about the player's current input. When I inspect a player or input-driven object, I want to see its live input state so that movement and action problems can be diagnosed from the dump alone.

Right now the describe routine in Program builds one line from the target's transform, tag, parent, Animator "on" list, Text and Image sprite. Each optional part appears only when its component exists. Input state lives in a PlayerInput instance. That instance is reachable either through a KeyControls component's playerInput field or through an InputManager's m_playerInput field. Neither path is consulted, so an object's movement and button state never appear. I'll look up both components and take the KeyControls reference first, falling back to InputManager. I considered adding a GetComponent<PlayerInput> call instead, but PlayerInput is probably a plain object held by those components rather than a component itself, so that lookup would likely find nothing.

Following the existing pattern, the input segment is appended only when a PlayerInput is found, so other objects' output stays unchanged. It prints xAxis, yAxis, isRunning, isAction, isGrab, isDrop and isCall, formatted with string.Format for readability. One edge case: if KeyControls exists but its playerInput is null, the InputManager is not tried. A test should pin down the exact suffix for an object with KeyControls, and confirm that an object with neither component keeps its old output.